The enum types that HMI controls expose as designer properties (Border_Tipi, Component_Type, Veri_Okuma_Yazma) live under the EvnoTix.HMI_Kontrol namespace. Every form that uses these controls therefore depends on the control namespace just to name a border style, a control type or a read/write mode. The same coupling shows up in the Tools helper that finds a connect object on a form. These enums should be reachable straight from the EvnoTix namespace. Existing forms such as Test_Form must still compile, open in the designer and keep their property values.

Test_Form's designer code sets BorderTipi, Kontrol_Tipi and Veri_iletisim on hmi_RecipeList1 and hmi_TextBox1 using fully qualified names such as EvnoTix.HMI_Kontrol.Border_Tipi.Solid, EvnoTix.HMI_Kontrol.Component_Type.Recipe and EvnoTix.HMI_Kontrol.Veri_Okuma_Yazma.Read_Write. Once those enums sit directly in EvnoTix, these qualified references stop resolving and the form no longer builds. The designer serializes enum values with their full type name, so the fix is to rewrite each reference as EvnoTix.Border_Tipi, EvnoTix.Component_Type or EvnoTix.Veri_Okuma_Yazma. The member names (Solid, Recipe, PLC, Read_Write) stay the same, so the forms behave exactly as before. I could add a using directive instead, but designer output always writes fully qualified names and would overwrite that on the next save. Writing the names the way the designer would write them keeps the file stable.

The same decoupling touches Tools.Formdan_Connect_Nesnesi_Getir. The control code in EvnoTix.HMI_Kontrol assigns its result straight to an HMI_Connect variable (c in one control, connect in another). If the helper no longer returns HMI_Connect itself, probably a more general type, each call site has to cast back to HMI_Connect. That covers three situations: the normal lookup on the control's own form, the design-mode lookup, and the run-mode lookup that falls back to Tools._MasterPage when the own form yields null. A plain cast keeps null as null, so the existing null checks and the master-page fallback still work unchanged. If something other than an HMI_Connect came back, the cast would throw. In the run-mode branch that sits inside the existing try/catch; in the other branches it does not, so I still need to check what the helper can actually return.

Other forms in the project probably carry the same fully qualified enum references in their designer files. I need to search for every occurrence of EvnoTix.HMI_Kontrol.Border_Tipi, Component_Type and Veri_Okuma_Yazma and update them all. Otherwise only Test_Form gets fixed while the rest break. Any other caller of Formdan_Connect_Nesnesi_Getir outside these two controls needs the same cast.

Nothing else in Test_Form changes. Connect_Form_Adi, Connect_Name, Connect_Nesne_ID, TagID and the other settings stay as they are. The only changes are the three enum type paths.

A test should confirm three things. Test_Form builds and opens in the designer with BorderTipi Solid, Kontrol_Tipi Recipe or PLC, and Veri_iletisim Read_Write preserved after a save. Both controls still resolve their connect object from their own form. In run mode, a control whose connect lives on the master page still finds it through the fallback.